Applying configuration changes runs synchronously throughout the configurable-object hierarchy, so slow apply steps block the caller and cannot be awaited. The apply pipeline should become awaitable from top to bottom, with progress reported through an apply-specific tracker. The host's existing behaviour should stay as it is.

Right now the host object overrides ProcessApplyChanges(IProgressTracker). It sets the default archive if that changed and then calls the base synchronously. It also overrides ApplyChangesForChildren with an empty body, so applying the host does not apply its children. The base contract is moving to async Task methods that take an IApplyChangesProgressTracker. Every override has to follow, or it stops compiling. So I'm changing both signatures here, adding the System.Threading.Tasks using, and awaiting the base call so the default-archive step still runs before base work and any exceptions come back through the task.

The empty ApplyChangesForChildren override now becomes async with no await. That probably draws a compiler warning. Returning Task.CompletedTask would avoid it, but I'm keeping it consistent with the other overrides for now. The other configurable objects (detector engine, devices, archive templates, camera bindings) already have the same conversion. A test should check that applying the host still changes the default archive and does not apply its children, and that the returned task finishes only after the base apply completes.